Several local variables in the crypt, summon and boss code have names that do not match what they hold. In the crypt planning, for example, the length of the crypt is called `night`. The distance outside the crypt is `from`, and a freshly made hall object is `fo`. Elsewhere there are `nigh`, `eb`, `last`, `high2` and `drop`. Anyone reading or changing this code has to work out each one from context, and some of them actively mislead. Please rename these locals so each name says what it holds. Nothing in the game's behaviour should change.

The code works, but its local names get in the way. In the summon animation, `nigh` is the 0-to-1 fraction of `m_summon` over `SummonRise`. It lifts the orbiting items up from 1.5 below the focus, so it is really the rise. The eruption block uses `eb` for the clamped progress through `SummonForm`. That value feeds the ease-out cubic, and it also drives the check that resets `m_summon` to -1 once it reaches 1.

In the frame lookup, `last` counts how many corners lie at or before z. It then indexes `m_crypt.Frames`, so `passed` is the honest name. A name like `last` suggests an index into Corners, not a count.

In the floor blend, `from` is the distance outside the crypt span, taken as the max of 0, Start minus z, and z minus End. `outside` says exactly that, and it reads well in the SmoothStep weight over 20 m. The crypt planning uses `night` for the crypt's length, which is rounded to ground tiles, clamped to 1.8 times the theme's min and max, and then shrunk to whole tiles if it would reach bossZ. `span` describes it. In the hall builder, `fo` becomes `hall`. In the theme setup, `high2` has no `high` beside it to tell apart from, so it can lose the 2, and `drop` becomes `droppers` to match `theme.Droppers` and `m_cryptDroppers`.

I'm renaming instead of restructuring, because the logic itself is fine and the comments already explain the math. They just refer to the odd names. The eruption comment says "at eb 0.5", so it has to change with the variable, or it will point at something that no longer exists. The other comments near these variables describe the behaviour in words, not by variable name, so they can stay. I also check that each new name is free in its scope. `progress` must not clash with anything else inside that block. The summon loop already uses `a`, `reach` and `it`, so `rise` is free. `span`, `outside`, `passed` and `hall` don't collide with the fields or locals around them. `high` has to stay distinct from `theme.High`, which is a member access, so that's fine. If any of these shadowed a field, the rename could quietly change which value is read, so this is the edge case to watch. As far as I can tell none of them does.

The same clean-up is going on in the neighbouring files. There, `frame` becomes `ramp`, `seen` becomes `index`, `torched` becomes `open`, `chaseHit` becomes `lasting`, and `land` becomes `hazard`. I keep my names in the same plain style. This file needs nothing outside these locals. Every one of them is method-local, so no callers or serialized fields are affected.

For testing, behaviour must match exactly. The build should compile, and a run through a crypt stretch should give the same crypt begin and length for the same seed. The cases to check are a crypt shortened to whole tiles near the boss approach and one skipped when it would be under 120 m. The frame lookup should still put a z exactly on a corner in the next hall. The summon should still raise its items, erupt the body with the same easing, and reset `m_summon` to -1 when progress reaches 1. The floor height should blend to the raw ground beyond 20 m outside the crypt.